When the time parser receives a single-digit hour or minute, such as "9:3", it reads the values as 90 hours and 30 minutes. TimeSpan then rolls those over into a wrong time. "9:3" should mean 9 hours and 3 minutes, so that unpadded times coming from users or devices are read correctly.

Today ConverterStringHorario splits the text on ':'. Each part has its blanks replaced with '0' and is then padded to two characters on the right before RetornaNumero turns it into a number. A lone "9" therefore becomes "90" and a lone "3" becomes "30", and new TimeSpan(90, 30, 0) rolls the 90 hours over into days. The doc comment even describes this as intended, but it is almost never what the text means. The fix is to pad on the left, so "9" becomes "09". I also update the summary to say so.

Blank handling stays as it is. " 9" still reads as "09" and an empty part still pads to "00", so zero. A missing ':' still throws on spHorario[1]. Padding only reaches two characters, so three-digit parts are unchanged. Callers that depended on the old right padding probably need a look. Tests should check that "9:3" gives 09:03, "09:30" is unchanged, ":" gives zero, and that input without ':' still throws.